In the ex sentenza recalculation mode, remittances that exceed the credit line are never treated as solutory. They do not pay the interest, fees and charges left over from earlier quarters. The remittance grids and the available-balance reports for the bank account and the rectified account stay empty.

Each qualifying remittance in a quarter should pay the earlier residual competences. That covers the bank's own competences or the recalculated ones, depending on the prescription date, and follows the chosen scan order and the legitimate over-limit reserve. The recalculated account itself must not change. Without this, ex sentenza results understate what the customer has already paid.

Today the quarterly loop in the recalculator does the following for each `dati_trimestre`: it takes the quarter's non-cancelled charges and the bank's creditor items, computes the competences, and moves on. When `m_calcola_extra` is set, nothing looks at the remittances at all. As a result, `m_rimesse_solutorie` never gets entries, and neither of the two available-balance lists is filled. The competence arrays (`m_competenze`, `m_competenze_extra`, and the bank counterparts) therefore keep their full residues, even where a remittance should already have settled them.

I'll add a per-quarter step that runs before the quarter's own charges are accumulated, so only earlier quarters can be paid. `ComparaPeriodi` gives the cut-off: any period that is not strictly before the current one stops the inner loop.

For each movement in `m_movimenti_complessivi` dated within the quarter's solar bounds, I work through these steps:
- Compute the net amount including `rettifica_ricalcolo`, and skip non-positive amounts and those marked `tipo_rimessa.mai`.
- Take the balance at the availability date. It is the bank's or the rectified one according to `utilizza_saldo`.
- Ask `IsExtraFido` whether the movement is over the line.
- Apply the remittance type's condition.
- Set the solutory part: the excess over the line when over the limit, the whole overdraft when negative within the line, or the whole amount when the balance is non-negative.

I compute the balance by rescanning the movements each time. That is quadratic, but it is simple and can't drift from the data.

The prescription date then chooses what is payable. Before it, `rimessa_prescritto` decides between bank and recalculated competences, and between extra-only and all. After it, `rimessa_decennio` applies, and `niente` skips the remittance entirely. I work on a clone of the movement and record a `rimessa_solutoria`, so the recalculated account is not altered; only the residues shrink. I iterate `m_movimenti_complessivi.ToArray` as a snapshot in case something downstream touches the list.

The two scans need different handling:
- Horizontal scanning goes quarter by quarter across the three payable kinds, gated by `paga_debitori`, `paga_CMS` and `paga_spese`.
- Vertical scanning goes competence by competence: legitimate (recalculated) first, then the illegitimate bank excess, and the latter only when paying bank competences.
- The vertical scan also has to insert the legitimate over-limit reserve at the position given by `pos_extrafido_rettificato`. The `q = 3` pass exists only to place it at the end.

I'm wrapping the reserve in a small helper. It decrements the rectified over-limit amount and credits `capitale_legittimo_extra_pagato`, so repeated insertions don't double-count.

Edge cases to watch:
- With no credit line, `fido` stays `Long.MaxValue`. In that case the rectified over-limit must be zero, and the recorded line must be zero too, not the sentinel.
- The helpers `GestisciSolutoriaBanca_1`, `GestisciSolutoriaBanca_2`, `GestisciSolutoriaRicalcolo` and `Riserva_legittimo`, and the initial arrays, still need a look to confirm they decrement `pagabile` and cope with empty cells.

After the loop I build the two available-date accounts. Each one sorts a copy of the movements by availability date and keeps a running balance, with the operation text as the note. The amount goes in the bank or the recalculation column depending on which account it is.

The test fixture must pass a prescription date late enough for ex sentenza, since the test's remittance falls in 2021. A new test should fix these points:
- With a 500 line and a 3000 remittance on 1/4/2021, the bank balance at that date is −1012.054794.
- The remittance is the single solutory row, and the value read from column 8 of that row is 12.054794, which is two bank Q1 interest amounts of 6.027397.
- The detail grid is populated.
- Row 4 of the complete available-balance grid shows −1012.054794.